Several graph algorithms use local and parameter names that misdescribe what they hold, which makes them hard to read and review. In the Kruskal-style spanning tree loop, the endpoint sets are called "roots" while their actual roots are called "NotSoRoot". TSP's start node parameter is called `no`. The depth-first numbering helper's counters are named `z1` and `z2`. I'd like these renamed so each name says what the value is, with the XML doc comments kept in step. Behaviour must not change at all, and public call sites must keep working.

In the spanning tree loop, each edge's Source.Value and Target.Value are cast to DisjointSet and stored as aRoot and bRoot. Those objects are not roots, though. The real roots come from FindRoot and land in NotSoRootA and NotSoRootB, which are then compared and linked by setting NotSoRootB.parent. The names are backwards relative to the comments around them, which talk about reducing each endpoint to its set root. I'll rename the per-node objects to aSet and bSet and the FindRoot results to aRoot and bRoot. Then the comparison and the union read as "roots differ, attach b's root under a's root", which is what the code already does. I'm only renaming. The union order and the != test stay exactly as they are.

TSP(Graph g, Node no) uses `no` for the start node. The doc comment already calls it the start node, so `start` is the obvious name. I rename it in the signature, the `<param>` tag, the exclusion check and both arguments to GetBestPath. Renaming a parameter of a public static method doesn't break positional callers. A caller passing it as a named argument would break, though, so I should probably search for `no:` usages before finishing.

DepthFirstSearchInt takes `ref int z1, ref int z2`, documented as "visited" and "finished". These are the preorder and postorder counters written into the two slots of the node's int[2] Value. nPre and nPost match that role and the comment about preorder and postorder numbers. The method is private, so only its own recursive call and its callers in this class pass these refs. Those callers pass by position, so they shouldn't need edits, but I'll check.

No logic changes, so the existing behaviour is what tests should pin down. Kruskal should still return the same edge set on a small weighted graph and skip cycle-closing edges. TSP should return the same path and leave the start node out of the returned list. The DFS pre/post numbers should still satisfy "a node finishes after all its descendants". A rebuild should confirm the renames are consistent.